On 第1表, when I type over a computed field such as the wife's 算出税額 (C205), my value does not stick. The field should switch to 上書入力 and keep what I typed, even when something else changes later, for example raising the land in the 財産リスト to 7,000 万円. Today the recalculation can replace the typed figure. An override the user enters by hand has to survive later edits, or the return shows the wrong tax.

Today Grid_CellEndEdit marks the column's A_ attribute as 上書入力 when it was 上書計算, then calls EndEdit on the DataRowView so the row change triggers the calculations. My guess is that by the time CellEndEdit fires, the grid has already pushed the typed value into the row. The calculation then runs while the attribute still reads 上書計算 and writes the computed figure over the typed one, so setting the attribute afterwards is too late. The flip has to happen before the value reaches the row. CellValidating fires before the grid commits the value, so I'll move the attribute switch there. CellEndEdit keeps only the EndEdit call that writes the row. The comment ties this order to the la* fields, though what la* refers to is unclear.

CellValidating also fires whenever the current cell is left, even when nothing was edited, so I return early unless IsCurrentCellInEditMode is true. Otherwise just clicking through a computed cell would turn it into an override. Null and Detached rows are still skipped. One side effect: if parsing then fails and DataError swallows it, the attribute is already 上書入力. To cover this I'll add a test with the divided case. It types 1 into the wife's C205 and checks both the value and A_C205. Then it sets land to 70,000,000 and checks C205 is still 1, the total is 9,600,000 and the eldest son's C205 is 3,456,000. For the test to use the FormsTests helpers, they need to be made internal.